The ticket input view shows the current record's ticket in a grid, but typing into a field cannot yet reach the right row of the table. An edit in the view should land on the record's row that the field displays, and cells with no record should refuse editing.

Inside the VM's cell-building loop, the table row behind a field is worked out inline. A data row maps through _dataRows offset by the ticket's DataRowStart. Any other row falls back to the record's first row, or -1 when there is no record. That logic is private to the loop. The editor grid now needs the same answer in two places. Its BeforeEdit handler has to reject fields with no record row, and its AfterEdit handler has to write the typed value to the right row. Duplicating the expression there would let the two copies drift apart.

So I'm lifting it into a public GetTableRow(vmRow) on the VM. The loop will call it instead of the inline expression, and the editor can query it too. The -1 result stays as it is, meaning no record, and callers test for a negative value. A test should type into a field and check that the value lands in the record's table row. It should also check that editing is refused when the ticket has no record to show.